When scaling a text mark, an exception from one of the property setters (for example an access-rights check or a change handler) leaves the undo history group open. Later edits then fall into that unfinished group. The group should always be closed, even when scaling fails partway.

Right now the scale routine scales the rectangle and then assigns X, Y, Width, Height and FontSize through the public setters. The comment notes that each of these checks access rights and raises its own change notification inside the history group. Only after all five assignments succeed does it call TryEndGroupingHistory, and only when needToUndo is set. Any throw from a setter or its notification skips that call, so the group stays open and whatever the user does next probably gets merged into it. I'll put the assignments in a try and move the needToUndo check with TryEndGroupingHistory into a finally. Catching and swallowing the exception would hide real failures, so I let it propagate after the group is closed. OnMarkScaled stays after the block, which means it still only fires on success and after the group has ended.

A test should make one setter throw partway, say on Width, with needToUndo true. It should confirm the exception still reaches the caller, that the history group is closed, and that OnMarkScaled is not raised. The normal path should behave exactly as before.